The signed-in proxy helper lives privately in the design tests. Other test classes now need it too, for the remaining 002 controllers (records operations, configuration, definitions, file plan components and file plan design), each signed in with the key in headerValue. That helper should be shared through the router fixture so every test class gets signed-in proxies the same way instead of copying the code.

Today DesignTests has a private generic Signed(Of T) that asks the router to sign in and builds a proxy whose header is a SoapHeaderHandler carrying the EJBKey. Its constraint is System.Web.Services.Protocols.SoapHttpClientProtocol plus New. The component-design and life-cycle-design tests both call it. New controller tests need exactly the same thing. Copying the helper into each class would spread the sign-in logic, so I'm moving it onto RouterFixture as a public Signed(Of T), with the same constraint, that calls the fixture's own Proxy and SignIn. That fixture is already injected into every class in the "router" collection.

In this file the job is simple. I drop the private function and point the two call sites at router.Signed(Of ...). The fixture's version builds IRMProxies.SoapHeaderHandler. I should probably check that this is the same handler type this file resolved before, so headerValue still binds. The tests should still pin down the same things: addProfile and addLifeCycleSuspension return a Long, and each get call echoes its arguments in order.